Across the table and banner scripts, values that are already strings still get `.ToString()` called on them: split pieces added to rows, clicked-cell text, image names. This is redundant noise. Clean it up so the code reads plainly, with behaviour staying exactly the same.

In this file the loading loop puts each `splitString[i]` into `d.elements` through `.ToString()`, once in the new-row branch and once in the else branch. The click handler also prints `datum.extraText.value.ToString()`. `splitString` comes from a split, so its elements are already strings. Calling `ToString()` on a string returns that same string, so the call adds nothing. `extraText.value` is probably a string too, and string concatenation would convert it anyway. I'll drop the calls in both places. The row-building logic, the `rc` counter and the `loading` toggle stay as they are.

The other scripts (history, performance, brokers, noti and the other table file) have the same pattern in row building, `TryParse`, `img.name` and `Substring` checks, so I'm changing them together. One edge case is a null element. Before, it threw at `.ToString()`; now it would be added as null. Split never produces null elements, though. A test should confirm that rows and the printed click text are unchanged.